In this PlayMaker integer-operation action, Divide and Remainder throw an exception when the second operand is 0, and the running state machine breaks. A zero divisor should instead produce a result of 0, so that designers' FSMs keep running when a variable happens to be zero.

Right now the integer branch computes int1 / int2 and int1 % int2 with plain C# operators. As the existing comment says, they truncate toward zero and throw when the divisor is 0. Any FSM that feeds a zero int2 into Divide or Remainder therefore raises DivideByZeroException mid-action. Rather than wrap the whole switch in a try/catch, which would hide other faults, I guard each operator: when int2 is 0 the result is 0, otherwise the normal operator runs. Truncation toward zero is unchanged for non-zero divisors, and the comment needs rewording to match.

Tests should cover Divide and Remainder with int2 = 0 returning 0, including a negative int1. They should also check ordinary cases such as -7 / 2 giving -3 and -7 % 2 giving -1. The float path, and whether other action variants in the project need the same guard, probably deserve a look too.